Two match-flow bugs need fixing. Opening the upgrade panel before any champion is selected throws errors. The mastery, level and blue essence reward panels can also be closed partway through counting up a fight's reward. When that happens, a later fight's reward is not counted properly when they reopen, so players lose progress. Both cases should behave cleanly and credit every reward.

Right now `UpgradePanel.SetAllTexts` and `SetItemPrices` read `champSelect.instance.fightPhaseScript.selectedChampion.mainShard.champStats` without checking it. If the panel is made after finalisation but before `ClickOnButton` picks a champion, that reference is null and the panel errors. I could stop the panel from opening until a champion is selected, but the panel can legitimately be visible first. The smaller fix is for both methods to return early while `selectedChampion` is null. The texts and prices are probably refreshed again once a champion is picked, which I should confirm. The existing upgrade test should create the panel before the selection so this ordering is exercised.

The reward panels count the fight's `masteryReward`, `xpReward` and `beReward` over several frames. When a panel is deactivated mid-count, its counting probably stops without resetting its internal state. The next activation then skips or mis-handles the new reward. I still need to read how each panel starts and tracks its count so that a reopen starts a fresh count for the current reward rather than resuming or ignoring it. The test should set a reward, enable all three panels, and deactivate them after too few frames to finish. It should then repeat with a larger reward and more frames. Finally it should assert the resulting mastery XP, blue essence, player level and player XP, and check that no errors were logged.